The canvas control and the tool classes carry several confusingly named members. The tool delegate is called `HerramientaDelegate1` even though no other variant exists. Two event backing fields are named `bb` and `bc`, which says nothing about the events they hold. The public flag `ObJNuevo` and the parameter `ArCHIVO` in `SalvarXML` use odd casing. This makes the code harder to read and to use. The names should be clear and consistently cased across the canvas, the tools and the form that wires them together, and behaviour should stay exactly the same.

Today `CtrCadLienzo` exposes two events, `EventoNPunto` and `CoordenadaActual`. Both use custom add/remove accessors that forward to private delegate fields named `bb` and `bc`. The mouse-move handler invokes `bc` with the clamped world coordinate. The point-entry path invokes `bb` with `PR`. I have to check each call site to know which is which, because the names carry no meaning. Other tool classes already follow a pattern of `finalizaHerramientaEvt` and `agregaObjetoTemporalEvt` for their backing fields. I will name these `eventoNPuntoEvt` and `coordenadaActualEvt` so they match that pattern and plainly tie each field to its event.

The delegate `HerramientaDelegate1` has a trailing digit that hints at a second version that does not exist. I will rename it to `HerramientaDelegate`. Because it is a public type in the CADLienzo namespace, the rename reaches every declaration of `FinalizaHerramienta` and `AgregaObjetoTemporal`. That includes the abstract ones in `ctrHerramientas` and the overrides in `ctrHerrPunto`, `ctrHerrSelObj`, `ctrHerrLinea` and `ctrHerrRectangulo`. It also covers the tool classes with explicit add/remove accessors and private backing events. Every `new HerramientaDelegate1(...)` subscription must change too, both in `CargaHerramienta`/`DescargaHerramienta` and in the InventA form that hooks `ctrCadLienzo1.FinHerramienta` and `AgregaObjetoTemporal`. I will search the whole solution for remaining references, since further files probably use it as well.

`ObJNuevo` becomes `ObjNuevo`. It is set when `objn.Count > 0` after a tool finishes or is cancelled. The paint path reads it to push new objects into `LReferencias`, and then clears it. It is a public field, so any outside reader must be updated too. That still needs a search across the solution, and the compiler will catch any misses. The `SalvarXML` parameter `ArCHIVO` becomes `Archivo`, which matches `LoadFromXML`. Renaming a parameter only breaks callers that use named arguments, which is unlikely here, but the build will tell.

I am choosing a plain rename over reshaping the events, for example switching to `EventHandler<T>` or the `?.Invoke` form. This is meant to be a behaviour-neutral cleanup. Changing the signatures would ripple into every tool and subscriber for no gain. The null checks before invoking stay as they are. The clamping logic, the order of `LReferencias.Puntoref = false`, and the `Redibuja` handling are all left untouched.

There is no runtime behaviour to test beyond what exists today. The real check is that the whole solution compiles with no leftover references to the old names. After that, a smoke run should confirm that a tool still raises `FinalizaHerramienta`, that new objects become snap references after repaint, that `CoordenadaActual` still reports cursor coordinates, and that saving XML writes to the given path. If there are unit tests, one should subscribe to `EventoNPunto` and `CoordenadaActual` and confirm that each still fires with the expected point.